The shared metadata library's UI namespace only offers the property grid's date and number editing controls. The ISO 19139 standard handler needs to edit cells whose typed text or picked value it turns into the element it stores, through a free-text box and through a fixed-choice drop-down. Today there is no base cell editor that a standard can subclass to build that value from the text, so the handler has nothing to build on. The library should provide text and choice grid cell editors whose resulting value a standard's subclass can shape.

Right now the UI namespace holds the grid's date and number editors. The number editor checks its Text with double.TryParse against MinValue and MaxValue, cancels on failure, and rounds to Precision. Nothing in the library lets a standard take a cell's raw text and produce the stored element. The ISO 19139 handler probably calls into this library for exactly that. Its tests drive the service through deserialize, apply variables and serialize, and I should check which editor names the handler actually uses.

I want one abstract base, DataGridViewCustomInputEditingControl, rather than two separate editors, because text and choice differ only in the control they wrap. The base is a UserControl that implements IDataGridViewEditingControl. It takes the input Control, docks it to fill and adds it. It watches TextChanged to set a changed flag and to call NotifyCurrentCellDirty(true) when a grid is attached. The formatted value is just the input's Text. The value hook is the virtual BuildCustomEditingValue(string). Its default returns a DataGridViewCustomEditingValue with the text and a null element, and a standard overrides it to supply the element. Value exposes that result. The two concrete classes are thin: a borderless TextBox, and a ComboBox in DropDownList style, each with a typed accessor for the inner control.

Some edge cases need care. PrepareEditingControlForEdit must reset the changed flag, or a new edit looks dirty. The EditingControlDataGridView null check matters because text can be set before the grid attaches the control. Setting the formatted value with `as string` turns a non-string into null text. For a DropDownList combo, setting Text to a value not in its items probably leaves it unselected, so callers need to fill the items first. EditingControlWantsInputKey returns the inverse of the grid's preference, so the grid keeps the keys it wants. DataGridViewCustomEditingValue is used here but defined elsewhere, so I still need to confirm its constructor takes a string and an element. I will also update the header comment to mention the new editors and 123.

A test should check that Value runs through the override with the typed text. It should check that typing raises EditingControlValueChanged and marks the cell dirty, and that PrepareEditingControlForEdit clears the flag. It should also check that EditingComboBox and EditingTextBox return the wrapped controls with their configured styles.